In the road texture tint code, the boosted, clamped luminance is stored in a variable named `r`. Just below, the code computes `outR`, the red output channel, so a reader can easily take `r` for a red value when it is really overall brightness. The comment that describes the ramp's endpoints repeats the confusion. The variable and the comment should make clear that the three-band colour ramp is driven by brightness. The output colours must not change. This is a naming clarity fix like others being made across the mod.

At present the code takes luminance, applies a 0.85 power curve, multiplies by 1.15, adds 0.05 and clamps the result to 0–1. It stores that value in `r`. That single value then selects one of three bands, split at 0.28 and 0.72, and sets the lerp parameter `t` for all three output channels. The name `r` next to `outR`, `outG` and `outB` suggests a red input, which is wrong: R, G and B all come from it. The explanatory comment says things like "Black becomes r = 0.05", which carries the same misreading.

I will rename the variable to `brightness`. The name says what the value is, and it reads clearly in the band conditions and the `t` formulas. I considered a longer name like `lumBoosted`, but that is already the name of the unclamped value, and reusing it would blur the difference between the raw value and the clamped one. Every use of the old name has to move to the new one: the band comparisons, the three `t` computations and the comment. I will reflow the comment so it still states the same worked values: black gives t ≈ 0.18 and R ≈ 0.25, white gives (1.0, 0.93, 0.62), and mid-grey 128 gives t ≈ 0.93 and R ≈ 0.91.

Behaviour must stay exactly the same, because this is only a rename. The thresholds, divisors and lerp endpoints stay untouched. A regression test should feed black, white and mid-grey pixels through the tint and check that the outputs match those documented values. It should also check that the colours still meet with no step at the 0.28 and 0.72 band edges.